The data-object libraries have renamed their enum members. The edit flags for V4.0 and V7.19 and the V7.19 send-mode type now use new names. The V7.19-to-V4.0 address converter still refers to the old names, so it no longer builds. I want it to compile against the renamed members and keep selecting the same kinds of entries as before. Only destination slots marked as added or replaced may be overwritten. Only source entries marked as added, fixed or replaced, with a usable send mode, may be carried over. Address book migration depends on this.

The move routine first walks the destination V4.0 list from the start index. For each entry whose EditFlag is ADD or REPLACE, it grows intEditIndex by one and records that position; every other entry is left alone. It then walks the V7.19 source. It converts an entry only if its flag is ADD, FIXED or REPLACE and IsEnableSendMode passes. IsEnableSendMode calls WhatIsMySendMode. It returns false for ACCESS, SCAN_TO_PRINT and UNKNOWN, and true for every other mode.

The logic itself is not at fault. The enum members it names have been renamed in the data-object libraries, so these references no longer resolve. The sibling V7.19-to-V6.0 converter gives me the mapping for the V7.19 edit flags. Its comments label Registered as 0 next to the old NIL, Appended as 1 next to the old ADD, and Modified as 3 next to the old UPD. Here I use Appended for ADD and Modified for REPLACE on both sides, and Registered for the old FIXED. I should check the numeric values in the V7.19 and V4.0 enums to confirm that FIXED really became Registered and that the V4.0 side follows the same scheme.

I could cast numeric values, or add a type alias the way the V7.19-to-V6.13 class does with ParaType. Casts would hide meaning and break quietly if values move. An alias is tidy, but it is a wider edit than this needs. Keeping the fully qualified names and swapping only the member names keeps the edit small and the file consistent with how it is written today.

The send-mode check needs the most care. The only renamed member I can place for it is NotRegistered. Using it for all three old values turns the condition into three identical comparisons, so IsEnableSendMode would reject just that one mode. Entries that were previously ACCESS or SCAN_TO_PRINT would then start to convert. The sibling converter has a similar duplication, naming NotRegistered in two of its three comparisons. I don't want to present that as intended. Whether those two old modes have their own successors in the renamed SendModeType still needs a look, and if they do, the check should name them. The inline comment that says the routine "looks only for ADD and REPLACE" also no longer matches the names, and the V7.19 side checks three flags, so it should be reworded.

The other V7.19 converters reference the same enums and need the same treatment, including the V40-to-V719 and V719-to-V613 classes. Tests should pin three things. First, only destination entries flagged Appended or Modified are recorded as overwritable, in order, from the start index. Second, source entries flagged Appended, Registered or Modified are converted and all other flags are skipped. Third, IsEnableSendMode returns the expected result for every send-mode value. The third test will make the current collapse to a single rejected mode visible, not let it pass unnoticed.